The image-adjustment entity class in SOLNOTEC.BaseClass.EntityModel only covers white balance, and it offers no way for the entity model to send commands to a driver. Brightness, contrast, green level, relative colour temperature and tint, absolute colour temperature, and aspect, colour, gamma and white-balance modes are missing entirely. There is also no raise/lower stepping. Drivers for cameras and displays need to expose these controls, report current values, supported modes and ranges, and receive commands. When a driver has not wired up a command, the command should report failure rather than be silently dropped.

Today the class is mostly a bag of state. It holds has* capability flags such as hasTriggerWhiteBalance, hasWhiteBalanceBlue and hasWhiteBalanceRed, plus some callback properties. It also has an "invoke" region with helpers like invokeonIsAutoWhiteBalanceEnabled that fire a callback with ?.Invoke and ignore whether anyone is listening. Nothing on it is a command the entity framework can call and get a result back from. The property set also stops short of most of the picture controls an image entity is expected to describe.

I'll fill out the property region with the missing pieces. For each new setting I add a typed callback: Action<double> for brightness, contrast, green level, relative colour temperature and relative tint; Action<long> for colour temperature; Action<string> for the four modes. Each raise/lower step gets a parameterless Action. Current values go in as plain properties. I keep colorTemperature as a long to match its setter, and the modes stay strings. Supported modes are List<string>, which is why System.Collections.Generic needs importing. Ranges use SOLNOTECRange, which I expect is already defined elsewhere in the namespace, but that needs a check. Each of these gets matching has* flags for the value, the setter and every raise/lower direction.

Then I add a Member Methods region that the framework can bind to. Every method follows one shape: if its callback is null it returns DriverEntityCommandResult.Failure; otherwise it invokes the callback with its argument and returns null. I prefer this over extending the existing invoke-style helpers. Those swallow a missing handler, and a command from the control system should say it failed when the driver never wired it. The sibling entity classes I'm building alongside this one (zoom, focus, tracking/framing) use exactly this pattern, so the driver author sees one convention everywhere. Returning object rather than a concrete type leaves room for a real result later without changing signatures.

Several methods reference callbacks I am not declaring in this pass: onDisableAutoWhiteBalance, onEnableAutoWhiteBalance, onTriggerWhiteBalance, onSetNoiseReduction, onSetSaturation, onSetSharpness, onSetWhiteBalanceBlue and onSetWhiteBalanceRed. I believe these already sit in the property region among the white-balance members. I need to confirm each name and delegate type, and SetNoiseReduction, SetSaturation and the white-balance setters assume Action<double>. If any is missing or typed differently, the class won't compile.

A few edges to keep in mind. Parameter names like brightness in SetBrightness shadow the property of the same name. That is legal, and the method never writes the property anyway; updating reported state stays the driver's job. The has* flags are independent of whether a callback is assigned. A driver could set hasSetBrightness true and forget onSetBrightness, and the command would then return Failure. The lists and ranges default to null until a driver fills them, so anything that reads them, probably in the driver-side mapping, should tolerate null. That mapping still needs a look to expose the new members.

A test should pin the contract per method. With no callback, every Set*, Raise*, Lower*, enable/disable and trigger method returns DriverEntityCommandResult.Failure. With a callback assigned, it returns null and the callback runs exactly once. For the setters, it should also receive the exact value passed in, including the long for colour temperature and the mode string unchanged. One case per delegate type covers the shapes, but a table over all methods guards against a copy-paste slip where a method calls the wrong callback.